The production smoke program no longer builds against the current engine. The world edition, the simulation's layout argument, the graphics device and render-pass parameters, and the town plan's model field have all changed names, so the garden venue smoke and the imported-train boarding smoke both stop at compile time. Both should build and run again with the same guarantees: the LEGO town installs first, every catalog family is audited, screenshots and JSON evidence are written, and a rider boards a free chair in the right car without displacing any authored passenger.

Today the garden smoke builds its Simulation with `WorldEdition.PlanetaryAllProps` and `planetaryBodyCount: 9`. It passes `preferHardware: false` to GraphicsDevice and calls `RenderPass` with `firstPerson`, `upscale` and `worldUi`. The imported-train smoke looks up its spec and building by `ModelId`, and for the building it also requires `Role == "imported-fixed-train"`. I need to move all of these onto the current surface: `WorldEdition.Parts` with `partsLayoutVersion: 9`, the `software:` flag on GraphicsDevice, `hud`, `clearTarget` and `isPrimaryViewport` on `RenderPass`, and `Model` on both the train definition and the building. The renderer's town code gates on `world.PartsLayoutVersion >= 9` and `UsesBrickParts`, so keeping 9 should keep the real town present.

Two of these renames need care. The building lookup loses its role filter, so it now picks the first plan entry whose `Model` equals the model id. That is fine only if each train model has a single placement in the plan, and I should check that. The `preferHardware: false` flag becomes `software: false`, and the words point opposite ways. I want to confirm which device the smoke should really run on before I treat this as a plain rename.

The bigger piece is the train test's nested helpers. `Orders`, `At`, `Act`, `FrameHash` and the two observer-state functions, along with `WriteObserverFrame`, have their bodies in the partial helper class `lj`. That class now holds the sim, world, pack, cad, source, spec and building indices as fields. I keep the local function names so the long test body reads as before, and make each one a thin forward into the scene object. The receipt (`lg`) and frame state (`lh`) go by ref where the helper writes files. The member names there are terse and unclear, so the local names do the explaining. The scene also needs state that only appears partway through the test: `carIndex`, `carSource`, `seatIndex`, `fcn` (model plus partner) and `partnerBuilding`. I assign each right after it is computed, before any helper that reads it. `partnerBuilding` starts at -1 in the initializer so the partner checks stay off until it is known.

Choosing the boarded rider changes too. Rather than asking the ride order for whichever car reports `Rider == 1`, I pick the car in train 0 at `carIndex`, which comes from the occupied seat code. That keeps the pose tied to the same car as `source.Trains[0][carIndex]`, which the seat matching uses. `Single` still throws if the ride does not report exactly one such car, so a bad index fails loudly.

Around that, the fixed-source struct now lives elsewhere. `FixedSources` sends its local `AddFixedSource` through `bde` with a small state holder. `Mix` now calls `bdf` and `bdg` instead of `MixUInt` and `MixFloat`, hashing the same fields in the same order, index first. Evidence writing becomes a `WriteEvidence(ref run)` that copies the run into a receipt, snapshotting the subjects list, and hands it off. The helper class also qualifies `System.IO.Path` and uses the renamed switch block, so those must match.

For testing, the smoke is the test. Both runs should still throw before rendering if the town fails to install or the audit fails. The train run should keep the fixed-geometry hash unchanged before and after. The chosen seat should be free in the source and in the spec, and within 0.025 m of the seated point. The file names should still be ordinal-prefixed per model. A quick comparison of hashes against a previous run would show that the `Mix` rewiring kept its ordering.